The hand-mesh component that replaces the stock controller models reads awkwardly. It calls FindObjectOfType with the full UnityEngine.Object qualifier, even though the class can call it directly. Every SetActive call passes its boolean as a named argument. None of this is wrong, but it makes a small, repetitive block noisy and out of step with ordinary Unity style. I want these calls written the plain, idiomatic way, with no change at all to behaviour: the same controller lookup, and the same models hidden at startup and again each frame.

The setup code picks the left or right controller. It finds the FVRPlayerBody, looks up the child named "Controller (left)" or "Controller (right)", and takes its FVRViveHand. It then turns off all eight Display_Controller objects: Quest2, RiftS, HPR2, Cosmos, Vive, Touch, Index and WMR. LateUpdate checks whether any of the Vive, Touch, Index or WMR models has become active again. If so, it switches those four off. The logic is fine. The problem is only how the calls read: the lookup spells out UnityEngine.Object.FindObjectOfType, and every SetActive passes `value: false`.

I am dropping the qualifier and the argument label. This class uses print without any qualifier, so it probably derives from MonoBehaviour. That means the inherited static FindObjectOfType<T> resolves to the same UnityEngine.Object method. I should still confirm there is no other FindObjectOfType in scope, such as a local helper or a using static, that could win overload resolution. If the class turns out not to derive from UnityEngine.Object, the short form will not compile, and I will have to keep the qualifier. GameObject.SetActive takes one bool, so dropping the label changes nothing.

I am not restructuring anything else while I am here. I could fold the eight calls into a loop over an array, or make LateUpdate hide all eight models rather than four. Either would go beyond a style cleanup and could change behaviour. I am leaving the asymmetry where LateUpdate covers only four models as it is. The comment above the setup call still holds: the lookup throws when there is no FVRPlayerBody in the scene or when the named child has no FVRViveHand. Logging the hand's object name stays as well.

No other file needs to change. Tests should show that behaviour is the same. With a player body present, the component binds the FVRViveHand on the correct side and logs its name. All eight display controllers are inactive after setup. If any of the Vive, Touch, Index or WMR models is switched back on, it is off again after the next LateUpdate. A scene without FVRPlayerBody should fail just as it did before.